The seat's play loop is hard to follow because two of its local flags say the opposite of, or something other than, what they hold. The flag set when the choices are a person's handed choices is named as if the program owned its choices. The flag that remembers whether the last published board carried the Idle offer is named as if a webpage had control. The coin-toss comment also says heads is called for a person's chooser, but it is really called for a program. Names and comment should describe what the code does, with no change in behaviour.

In the loop, programsOwnChoices is set from choices is HandedChoices, so it is true exactly when a person's handed choices play the seat. Its two uses bear that out. During the coin toss, heads is called on the seat's behalf only when the flag is false, which is when a program plays. While the toss holds this seat's turn, the loop waits only when the flag is true, so the person is not chosen for. The name states the reverse of its value. The comment above the toss block repeats that mistake by saying a person's chooser gets heads called for it. webpageControlled is compared with idling and then set to idling whenever a board is published. It really records whether the last published board carried the Idle offer, so a board is republished at the same revision when that offer appears or goes away.

I am renaming rather than flipping the flag's value and its two tests. A rename keeps every condition exactly as it is and can't bring in a logic slip. personChooses matches the HandedChoices check as written. publishedIdling pairs naturally with idling in the changed test. I am rewriting the toss comment to say a program, rather than a person's handed choices, gets heads called when this seat is the caller.

These names are locals, so no other code should depend on them. Still, I should look for any comment or doc elsewhere that repeats the old wording. Tests should pin the behaviour that must stay the same. A program-played seat that is the toss caller gets heads called and the toss asked again. A handed-choices seat waits while the toss holds its turn. A board is republished at an unchanged revision when the seat moves into or out of idling.